The tests create fresh, unique temporary folders in several places, each with its own copy of the same long expression. The game fixture's folder path is also built differently from the one-off folders. I want one shared way to get a new, existing, uniquely named temp folder, so every test sets up its files the same way.

Right now, LoadThisFile and DisplayTextShowsSourceExtensionOrVersionAboveOne each create a directory under Path.GetTempPath() with Path.GetRandomFileName() and take its FullName inline. The Game fixture's Folder field only combines the same two parts into a path, without creating the directory or normalising it through FullName. So the same idea is written three times, and the results are not identical: one path has been created and normalised, the other has not. That can matter when paths are compared or shown.

I'll put a static helper on Game that creates the directory and returns its full name. Game.Folder will use it, and the two call sites in this file will call Game.NewFolder() in place of the inline expression. I'm putting it on Game, not in a separate utility, because Game already owns test folder setup and is reachable from this file. The constructor copies files into Folder and Scripts. Whether it still needs to create those directories explicitly, now that Folder already exists, is worth a quick look, since creating an existing directory is harmless. A test should confirm that each call returns a distinct directory that already exists on disk.